Every place that opens a folder in Explorer or shows a picture through rundll32 builds its path argument by hand, mapping "\" to the system separator and wrapping it in quotes. The same expression is repeated across many forms. One shared way to produce that argument is wanted, so the call sites stay consistent and a fix only has to be made once.

Across the forms, each call to explorer.exe or to rundll32 with shimgvw.dll,ImageView_Fullscreen builds its argument inline. It concatenates a quote, the path with "\" replaced by IO.Path.DirectorySeparatorChar, and another quote. Each copy behaves the same today. Still, one of them could lose its quotes, and then a path with spaces would split into several arguments. I want a single function in the varaiables module, next to App_Path, that takes a path and returns it quoted with the separator replaced. Each call site then just passes its path: FBVidFolderLocation, sPath, AppPath and the rest. The rundll32 calls keep the "shimgvw.dll,ImageView_Fullscreen " prefix with its trailing space and append the result.

The output has to stay exactly what the inline code produced, so behavior does not change. Concatenated paths such as copyFolder & "\" & PicName must be joined before the call, as before. The function does not escape quote characters inside the path, and the old code didn't either. Bitmap.Save calls stay as they are, with or without their own Replace. A test should check that a path with spaces and backslashes comes back as one quoted string with system separators.